Recording an opening balance puts the capital account's entry on the same side as the new account's balance, so the transaction's debits and credits do not offset each other. The capital entry should sit on the opposite side, so every opening balance nets to zero.

Today OpeningBalanceTransaction gives the capital account (CaptialAccountId) the same type as openingBalanceRequest.BalanceState: Debit when the state is Debit, Credit otherwise. The comment there describes a "negative entry" with a Debit exception, which reads like confused intent. The entry for the new account presumably follows BalanceState too, which would leave both legs on one side. The fix is to invert the mapping so a Debit state credits capital and anything else debits it. I keep the comment short: capital takes the side opposite the new account. Amount, TransactionId, TransactionType and Timestamp stay the same.

The new ExpenseTransaction, CashTransferTransaction, CurrencyExchangeTransaction and BuyTransaction declare IsValid as returning (bool isValid, string message). So this override drops the nullable errorMessage for the same shape. Every return path here then needs a non-null string, which I still need to check in the rest of the method. Tests should cover both BalanceState values: the capital entry lands on the opposite side, and total debits equal total credits in each currency.